When in-progress ship production is re-keyed to a blueprint's final upgrade, the race-specific branch drops the race. The result is a plain blueprint entry where a race-tagged one belongs. The race should be kept, just as the mass-production branch already does, so racial ships still come out as racial builds.

The work-in-progress rebuilding has two branches. When a `raceProductionItem` is found, the code sets `item.Buildable` to the bare blueprint, or to its `FinalUpgrade` if there is one. It then adds the item under `item.Buildable.GetIdentifierAsString()`. The comment itself says this differs from the mass branch, which wraps the result in a new `ShipRaceProductionItem`. Because of that difference, the race is lost. The identifier key probably no longer carries the race, and whatever builds the ship later sees a generic blueprint.

The fix is to follow the mass branch. I will build a new `ShipRaceProductionItem` from the same upgrade-or-base blueprint choice and `raceProductionItem.Race`. I could also set only the blueprint and attach the race somewhere else, but the mass branch already uses this wrapper, so matching it keeps both paths consistent. I keep the null check on `FinalUpgrade` as it is, and I will rewrite the comment to match the new behaviour.

A test should set up a race production item whose blueprint has a final upgrade, and a second one whose blueprint has none. It should then check that each re-keyed entry still holds the original race and uses the expected blueprint. Anything that looks up these entries by the old bare-blueprint key probably needs a check too.